The calibration block loader does not build against the reworked SYTAREX.Services XML helpers. It still relies on the old two-argument GetAttribute string lookup and on Math namespaces it no longer needs. Revision histories must keep loading, with missing Description, Author or Date read as empty strings.

When the file is loaded, each child of the revision-history node becomes a RevisionHistory built from three attribute reads, each with an empty-string default. Those reads use a two-argument GetAttribute call from the SYTAREX.Services extensions. With that helper set reworked, the string lookup is probably now GetAttributeString, next to GetAttributeDouble, GetAttributeInt and the others. That fits the PA receive-mode code moving to GetAttributeString too. The two-argument call may clash with or fall back to XmlElement's own two-argument GetAttribute, so I'd rather switch to the explicit name than rely on overload resolution.

The defaults stay "", so a missing attribute still gives an empty string, which the comment above the loop promises. The SYTAREX.Services.Math and Math.Analysis usings look unused here, and they may no longer exist, so I'll drop them and check the build. A test should load a revision-history node with one or more attributes missing and assert that the empty-string fallbacks come back, plus a full round trip.